The recipe file list item is declared inside the recipe editing view model, yet the save dialog and the recipe-name check in the model both depend on it. That ties unrelated code to the large editor class. The file item should belong with recipe selection, so every recipe list refers to one shared, sensibly placed item type.

In this model class the recipe list `dml` holds items of `RecipeViewModel.RecipeFileItem`. The folder scan builds one item per file, using the name without extension. The name check then loops over that collection, so the reserved-prefix test only runs when the folder holds at least one recipe. The only link to `RecipeViewModel` is the nested item type. The save view model has the same dependency, and so does the editor's own `FilesCollection`. I am moving the item type under `RecipeSelectViewModel`. I could add a using alias or a wrapper type, but pointing every user at the one new location is clearer than keeping a second name alive.

Here I only change the type name, in the field, the object creation and the foreach. The loop logic stays as it is: the case-insensitive prefix test, the case-sensitive ordinal name match, and false for an empty folder. The editor now reads `FullPath` rather than `FullName`, so I must check that the moved type exposes it. I should also look for other users in the files I have not opened. A test should show the name check gives the same results before and after, including with an empty folder.